Rendering AutoRefresh without setting Interval should leave the timer off, not break the component. It should stay idle, with no IntervalReached callbacks, until a positive Interval arrives, and then start ticking. That makes it usable with an interval supplied later.

Right now OnInitialized builds the timer with new Timer(Interval.TotalMilliseconds), and OnParametersSet always assigns _timer.Interval = Interval.TotalMilliseconds. When Interval is unset it is zero, and System.Timers.Timer rejects a non-positive interval. So the component probably fails to render before the existing Enabled = Interval.TotalMilliseconds > 0 guard can ever turn the timer off. I'll construct the timer with the parameterless constructor and let OnParametersSet do the configuring. It should set Interval only when it is positive and keep enabling the timer from that same condition. The Start() in OnInitialized stays, because OnParametersSet runs right after and turns the timer off again for a zero Interval. Since Enabled is re-applied on every parameter update, a later positive Interval turns the timer back on without extra code.

The test should render AutoRefresh with only IntervalReached wired up. After a short sleep it should assert the counter is still zero. Then it should re-render with a small Interval, such as 20 ms, and wait for at least one tick.